The generated ODBC script-tab output has several faults. In the SELECT script, whether a column name gets quoted depends on the object's name rather than on the column's own name, so columns can be wrongly quoted or left unquoted. A table with no columns produces a mangled statement. For Netezza tables, the DISTRIBUTE ON clause throws when distribution sequence numbers are not exactly consecutive from 1. The database switch before building the CREATE script also runs outside the error handling around the rest of that work. Scripts should generate correctly in all of these cases.

In the SELECT script builder, each column's name goes through GetQuotedName, and then NeedsQuoteInSql is asked about Name, the trl's object name, not about the column. Whether a column is quoted again therefore depends on a different identifier. I will test objName instead. A name that GetQuotedName has already quoted should then come back as not needing quoting, so it is not wrapped twice. That relies on how NeedsQuoteInSql treats an already quoted string, which still needs a look. After the loop, buffer.Remove(buffer.Length - 2, 1) drops the comma from the trailing ", ". With zero rows there is no trailing separator, so the call cuts a character out of "  SELECT " instead. I will guard it with result.Rows.Count > 0. For an empty table the output then becomes a plain SELECT followed by FROM <table_name>;, which is at least intact text for the formatter.

In the CREATE path, internalConn.ChangeDatabase(Connection.LastSchema) runs before the try. If it fails, whatever the try's handlers do is skipped. Moving it to the first statement inside the try puts it under the same handling as the queries that follow. pKeys, fKeys and columns are only declared, not assigned, at that point, so the move disturbs nothing before the try.

The Netezza DISTRIBUTE ON loop indexes netezzaDistributeOn, a SortedList<int, string> keyed by DISTSEQNO, by key from 1 to Count. Any gap or a start other than 1 makes the indexer throw. Since a SortedList already keeps its entries in key order, reading Values[idx - 1] walks them in sequence-number order whatever the actual numbers are. The comma logic keyed on idx > 1 stays as it is.

Tests should cover a column whose name needs quoting on a table whose name does not, and the reverse. They should also cover an empty column set producing an uncorrupted SELECT, and distribution keys with gapped sequence numbers coming out in order without an exception.